Every upload handler in this service calls a helper named SaveFile, but that helper saves nothing. It only turns the uploaded bytes into an in-memory image, and each caller then writes the JPEG itself. Anyone reading a handler could reasonably think the file gets written twice, or that the helper's save is the one that matters. The file also imports Newtonsoft.Json twice, and the destination listing uses an opaque variable name, d1. The wanted outcome is that the helper's name matches what it does and these spots read clearly, with upload and listing behaviour left exactly as it is.

Today each image-upload method follows the same pattern. It parses the multipart body, calls SaveFile with the filename, content type and bytes, and gets back a System.Drawing.Image. It then calls bi.Save itself to write a JPEG under a fixed Uploads subfolder (facilitytype, waytoreach, attractiontype, tourtypes, Tourcategory, DocumentCategory, Banners, ProfileImage) and disposes the image. The helper's job is decoding, not saving. The name SaveFile suggests a disk write, which is misleading right next to the real bi.Save call.

There is a tempting alternative: make the helper live up to its name by passing it the target folder and letting it save and dispose. I'm not doing that. The callers differ in folder, and the booking handler in another file picks its folder per booking type. Several callers rely on the save happening outside the try block, so an I/O failure propagates instead of becoming a 201. Moving the write into the helper would change where exceptions surface and what each caller controls. Renaming the helper to say it loads an image keeps behaviour identical and fixes the confusion. I apply the new name at every call site here and in the other handlers that use it: room type, destination photo, hotel image and booking uploads. The helper's own definition has to be renamed too. It probably lives in a shared class or partial that I still need to find, and I'll check there are no other callers, including reflection or string-based lookups, that would miss the new name.

The file imports Newtonsoft.Json twice. Both copies can go only if nothing in this file refers to JsonConvert or other Newtonsoft types. I need to confirm that before dropping both. If anything does use it, one using stays.

In the destination listing loop, d1 becomes destination. The mapping stays exactly as it is. TourCategory is still filled from the CategoryID column, IsActive still goes through Convert.ToInt16, and a missing column still throws inside the try and ends in a 201. I'm renaming only the variable, not fixing those quirks.

In other files, I make the same kind of cleanup. result1 and obj1 become nresult and packageDetails. The Convert.ToBoolean(Rows.Count) checks become Rows.Count > 0. For a row count, which is never negative, that is equivalent: Convert.ToBoolean on an int is true for any non-zero value. So NOT_FOUND handling for an empty first table does not change.

Because nothing here is meant to change behaviour, a test should pin down outcomes that hold before and after. Uploading a PNG or other non-JPEG still writes a .jpg file into the same Uploads subfolder before the stored procedure runs. A corrupt upload still raises from the image-decoding step rather than returning a status. The destination listing still fills ID, DestinationName, Description, TourCategory (from CategoryID), TourType and IsActive for every row. For the package details endpoint, an empty first result set still yields NOT_FOUND, and a single row still goes down the found path. A clean build is the main check that every call site and the helper's definition agree on the new name.